Several names in the request validator, and in handlers and a controller nearby, say something other than what they hold. A dictionary of failing fields carries a "Lst" suffix. A string holding a field's error text is called jProperty. Elsewhere a collection of cards has a singular name and a request body is called phone. Rename these so each name matches its contents, without changing any behaviour or message.

The validator keeps a field `_corruptedPropertiesLst`. It is a `Dictionary<string, string>` that maps a property name either to "missed" or to the error text from `CheckArray` or `CheckProperty`. The Lst suffix suggests a list, which this is not. The local `jProperty` is just as misleading. It is not a JSON property. It is the failure string for one rule, and an empty value means the field passed. I rename them to `_corruptedProperties` and `propertyErrors`. Other names could tempt a broader rework, but I only rename. The must-rule predicate, the choice between array and scalar checks, and the `WithMessage` text all stay as they are.

The dictionary is never cleared between runs, and `Add` throws on a duplicate missing property name. The existing comments already describe both. Fixing either would change behaviour, so that needs its own look and its own test, separate from this rename. The same rename pass touches other files. In the controller, `uriBuilder` becomes `absoluteUri` and `TaltaToRegistration` becomes `TaltatoRegistration`. Renaming the action could affect anything that refers to it by name, so callers and any route-name lookups probably need checking.

Other renames in the pass are `headers` to `queryParams`, `card` and `card2` to `cards` and `storeRequest`, `GetCurrentCampaign` to `GetCurrentAlgorithm`, and `phone` to `body`. The `StoreCardRequest` shorthand needs its namespace imported. Tests should only confirm that nothing moved: the validator still fails with "Request has corrupted properties: '...'" listing the same entries, and it still passes when every check returns empty.